Two problems show up in the mannequin menu. When a package download fails, the player never sees a failure message on the package button, because it immediately reverts to its normal status label. Also, if a second mannequin is still selected from earlier, a mode that only uses one mannequin still waits on that second package being ready and still loads it. Failures should stay visible, and single-mannequin modes should ignore a leftover second selection.

In the download coroutine, the error branch handles the refund and shows the failure on the button, and the success branch records the download and sets progress to 100. Then, after both branches, `SetIsDownloading(false)` and `UpdateMannequinPackageStatus()` run on the package. The status refresh relabels the button, so on failure it wipes out the failure label that was just set. I could stop the refresh from relabeling, but it is the same call that gives a correct label on success. So I will keep the call and change the order. In the error branch, I clear the downloading flag and refresh the status first, then apply the refund and the failure label. In the success branch, I move the same two calls to the end of that branch. Both paths still clear the flag.

On the start path, the code checks `hasSecondSelection` on its own, both for the readiness check and when adding to `selectedMannequinSlugs`. A leftover second pick can therefore block a one-mannequin mode or add an extra slug. I will also require `usesSecondMannequin` in both places. How that value is set still needs a look. Tests should cover three things. A failed download keeps its failure label and is no longer marked as downloading. A successful download still refreshes. A one-mannequin mode with a second pick that is not ready still starts, and its slug list contains only the first mannequin.